The form code no longer builds cleanly, and the pieces it relies on are scattered or missing. The window also does not react when OmniRig reports a change: the rig status and parameters shown do not update when the radio's state changes, because nothing connects OmniRig's status and params events to the form. The brief yellow "searching ..." hint is also missing. The form should compile, its display should follow the rig's status and frequency changes live, and the hint should appear for a moment without freezing the UI.

Right now OmniRigEngine_StatusChange and OmniRigEngine_ParamsChange are plain private subs. They check RigNumber against OurRigNo and marshal to the UI thread with Me.Invoke. Nothing binds them to OmniRigEngine's events, so they never run unless something calls them by hand, and the display only refreshes on explicit ShowRigParams calls. The fix is to add Handles OmniRigEngine.StatusChange and Handles OmniRigEngine.ParamsChange. The other approach is AddHandler at start-up, but Handles keeps the binding next to the handler, and nothing here needs to detach it. Handles only compiles if OmniRigEngine is declared WithEvents, so I still need to check that declaration. The delegates these handlers use, ShowRigStatusDelegate and ShowRigParamsDelegate, are going into the other partial next to Rig and OurRigNo, where they belong with the rest of the rig state.

This partial also declares CreateRoundRectRgn and the PM_* mode-bit constants (PM_SPLITON, PM_TX, the CW, SSB, DIG, AM and FM flags). They probably duplicate declarations elsewhere or are dead, and either way they get in the way of a clean build across the partial class. I am removing them here. Before that I need to search for uses of PM_ and CreateRoundRectRgn, so that mode decoding keeps its constants if it lives somewhere else.

The "searching ..." indicator needs a short helper that shows LabelSearching, brings it to the front, waits 300 ms and hides it again. I am making it an Async Sub that awaits Task.Delay, because Thread.Sleep would block the message loop and the label would never paint. Async Sub is acceptable for UI fire-and-forget code. The edge case is that calls which overlap can hide the label early, which is fine for a flash. To test it, I change the rig's frequency or mode in OmniRig and confirm the form updates without a manual refresh, and that events for another rig number are ignored. I also check that Flash shows and then clears the label while the form stays responsive.